A property definition's data type cannot be changed after it is created. A user who picks the wrong type, for example string instead of integer, has to delete it and recreate it. We want to change the type of an unused custom definition in place. It should keep its Id and group, and well-known definitions must stay locked.

Today a property definition is built as a type-specific object, such as a string or integer definition, and nothing converts one into another. Its metadata (PropertyType, IsComparable, the compare operations) follows from that concrete type. So "changing the type" really means swapping the object in the group while keeping the same Id. The object should be replaced, not mutated. That way the new definition picks up the right interface, here IIntegerPropertyDefinition, and metadata that matches the new type. I pair a CanChangeType query with the change operation so callers can check before they try. It returns false when the requested type equals the current one and for well-known definitions like Name. It should probably also return false when values already use the definition. Exactly how usage is detected still needs a look in the storage layer.

Beyond the definition classes, the group's PropertyDefinitions collection has to hold the replacement in the same slot. The catalog lookup by Id probably needs updating too. The test should pin down the refusals for the well-known Name definition and for the same type. After a change it checks the concrete interface, that the Id is unchanged, that the group holds a single entry, and that the metadata reports Integer, comparable, with a null-value compare operation.